When the AI director proposes a cut that begins just after the start of a recording, or ends just before its end, the cut normalizer currently throws the whole cut away because the sliver of footage it would keep is shorter than the minimum kept length. Often that sliver is nothing but the padding placed around the cut, so a wanted lead-in or tail trim is silently lost. Such cuts should reach the recording's edge instead. Leftover segments longer than the padding should still be handled as they are today.

Right now, `CutNormalizer.Normalize` orders the cuts and then repairs any kept segment shorter than `MIN_KEPT` (1000 ms per the summary). At the leading edge, the kept length is `cuts[0].SourceStartMs`. If it is above zero and below `MIN_KEPT`, the first cut is dropped. At the trailing edge, the kept length is `sourceDurationMs - cuts[lastIndex].SourceEndMs`, and the same rule drops the last cut. The result is that a cut meant to trim dead air at the very start, once padded back by `AiDirectorConstants.CutPaddingMs`, starts a few tens of milliseconds in and gets removed outright. The intent was clearly to cut from the edge. Only the padding moved it.

My fix is to tell the two cases apart. If the leftover is no larger than `CutPaddingMs`, the cut is stretched to the edge: `SourceStartMs` becomes 0 for a leading cut, `SourceEndMs` becomes `sourceDurationMs` for a trailing one. Anything larger still drops the cut, as before. I'm keeping the `<=` comparison so that a leftover exactly equal to the padding counts as padding. Stretching is better than simply lowering the threshold or always removing, because removing discards a real edit, and always stretching would eat up to almost a second of content the model never asked to cut. The method still returns true after the change, so the surrounding loop re-runs and sees the new state. After stretching, the leading kept length is 0 or the trailing one is 0, so the edge checks won't fire again for that cut.

I need to check that `CutEvent`'s start and end can be set. I also need to confirm that `CutPaddingMs` exists and is well below `MIN_KEPT`. The summary comment and inline examples should describe the three outcomes. Tests should cover: a leading cut at or under the padding extends to 0, one just over the padding is removed, the trailing equivalents behave the same against `sourceDurationMs`, and a leftover exactly equal to the padding extends.